If a saved custom filter is corrupt, opening the filter dialog from the AR tracking view fails while the dialog is loading. The user is not told what went wrong and is left with a broken dialog. The user should instead see an error message, and the dialog should close.

The helper that opens a view sets it busy and awaits the presenter's `OnViewCreatedAsync` in a try/finally with no catch. When loading throws, for example because a stored filter is not valid JSON, the exception escapes the async open. The view is left on screen, so with a modal `FilterDlgView` the user is probably stuck. I'll catch the exception in that shared helper, report it with `ShowException(e, true)`, close the view and return so nothing runs on a half-built view. The finally still clears the busy state. Handling it there covers every view opened this way, rather than guarding each presenter's load.

The test saves "not a filter" as custom:Broken in `MainPresenter.OptionStorageClass`, opens the view and calls `OnSelectFiltersAsync`. It checks for exactly one message, which presumably names `JsonReaderException`. A 3-second timer closes the single leftover `FilterDlgView`, so a regression fails the test instead of hanging it. Cleanup deletes the stored entry and closes the view.